The block-editing mediators are littered with redundant casts. In the translation mediator, every call on the definition session is cast to a replicated-session interface. The primitive selection is cast to one observer type to register and to a different one to unregister. A plain equality check casts its argument to Object. The same pattern appears in the rotation, chamfer and B-spline mediators. The casts make the code hard to read. They also hide from the compiler whether the calls are valid. The mediators should call these members directly while behaving exactly as they do now.

Today `commitPendingChanges` in `BlockTranslationMediator` fetches the session as an `IBlockDefinitionSession`. It then casts it to `IBlockDefinitionSessionReplicated` for each call in turn: opening the transaction, starting the snapshot, copying primitives in copy mode, stopping the snapshot, closing the transaction, and cancelling. The translation call itself re-fetches the session from the context and casts it again. Activation casts the selection to `Observable` to add the observer. Deactivation casts it to `Notable` to remove it, and it is unclear why the two sides use different types. The selection observer casts the current interest area to `Object` before calling `Equals` against `SELECT_ITEMS`.

Removing the casts only works if the static types already carry the members. The session interface has to expose `openChangeTransaction`, `startRecordingDefinitionSnapshot`, `newCopyPrimitives`, `transformPrimitivesTranslation`, the snapshot stop, and close and cancel. `Selection` has to expose `addObserver` and `deleteObserver`. I still need to confirm that in the interface definitions, and widen them where needed, rather than assume it. The rotation, chamfer and B-spline mediators use the same session members plus `transformPrimitivesGeneral`, `addChamfer`, `newLinePrimitive` and `addBlockRelations`, so they get the same treatment. I am not keeping the casts and merely tidying them into one local, because the cast is the thing that defeats compile-time checking. A session that did not implement the replicated interface would currently fail only at run time.

The order of calls must stay identical. The transaction opens and the snapshot starts before anything else. The snapshot stops and the transaction closes only when `operationStatus` is true; otherwise the transaction is cancelled. The reset afterwards still runs on both paths. Copy mode still passes `true, false` to `newCopyPrimitives` and skips the fixed-reference check. The translation call still re-reads the session from the context, as before. The one subtle edge is the `Equals` call. With the `Object` cast gone, C# overload resolution could pick a more specific `Equals` overload on the type of `SELECT_ITEMS`, if one exists. So I need to check what that type and `getCurrentInterestArea()` return, to be sure the comparison still means the same thing. Similarly, registering and unregistering through one static type must still reach the same observer list that the earlier casts reached.

Beyond the four mediators, further files probably contain the same cast pattern and belong in the same sweep. Any interface that turns out to lack a member needs that member declared, with every implementation checked to provide it.

Tests should cover the following:
- A move commit with no fixed references closes the transaction, and one with a fixed reference cancels it.
- A failed transform also cancels.
- Copy mode moves the copies and leaves the originals in place.
- After activation, selection changes reach the observer only while the mediator is in the `SELECT_ITEMS` state.
- After `onDeactivate` the observer is removed and the entity and point lists are cleared.